Several local names in the Google calendar sync code are misleading. In the authorization setup, the variable holding the "RW" suffix for the token file name has a cryptic name. In the cancelled-event deletion path, a variable called "last modified" actually holds the termin's creation date. Anyone reading the debug log code can be misled by that. Please rename these so the names say what the values are. Behaviour, including token file names and log output, must stay the same.

In the authorization block, crWr starts as "RW" and is set to the empty string when data.ReadOnly is true. It feeds the String.Format call that builds the .credentials/zeitplaner4{0}{1}.json path. The comment already calls it the "RW" suffix, so I'll name it readWriteSuffix to match. In the DeleteCancelledEvents branch, lastModifiedTermin is set from t.Created.ToString(), and the DebugFormat message itself labels it "zpl termin created". The name contradicts both its source and its label, so I'll call it terminCreated. I considered reading a modification date instead so the old name would be true. That would change what gets logged, though, and the message text clearly asks for the creation date, so renaming is the right fix.

Both variables are locals, crWr used in three places and lastModifiedTermin in two, so nothing outside these blocks needs updating. The format string, the ReadOnly branch and the log message text stay the same. The token path for a given account and mode is therefore identical, and existing users aren't asked to authorize again. Similar misleading-name cleanups are going through the other data classes at the same time, such as the Outlook first termin variable and the PreWarningMinutes constant; renamed constants need every reference updated. No new test is strictly needed. If one exists, it should pin down that the token file name still ends in "RW" only for read-write access, and that the deletion log still prints the termin's Created value.